When a panel file is imported into a venue, the rules behind its preset trigger widgets never reach the rule engine, so those triggers do nothing until the venue is reloaded. Imported panels should have their preset trigger rules evaluated right away, the same way the venue file's own rules are.

The file-IO interface in PMShell offers SaveWindowSet and IsCurrentVenueFileVersion, but it has no way to hand logic statements to the rule engine. The designer factory that imports a panel from a stream has to gather the Statement of each IPresetTriggerLogicSupport widget and pass those rules on through venueFile.FileIO. That needs two operations. The first adds the given rules beside the engine's current ones and keeps a rule only once when the engine already holds that name, so reimporting a panel does not run its rules twice. The second replaces the engine's rules entirely, which is the case when a whole venue is loaded. I take the LogicStatement list type straight from the Controls namespace.

Every class that implements this interface now has to provide both methods, and I still need to find them all. A test should check that an imported panel's trigger rules are evaluated on the engine's timer, and that importing the same panel twice leaves one copy of each rule.